The Command enum that the simulation uses to identify processor instructions has its own uppercase names (ADD, EQ, CJUMP, PUSHB, PROC and so on). They do not match the instruction names of the processor's instruction set, so the two vocabularies have to be translated in people's heads. I want the command names to follow the processor's instruction set exactly. Code that maps instruction codes to commands, such as the phenotype text and the jump-target resolution in the genotype, should use those names and behave as before. This makes the instruction set easier to read, extend and test.

The phenotype printer switches on Processor.GetCommandFromCode(instruction[1]) and builds a readable line for each command. It reads operands from the stack through GetStackValue(-2) and GetStackValue(-1), or from the parameter byte at index 0. The cases use the old uppercase enum members. The new Command enum in Common names its members after Processor.InstructionSet instead. So every case label has to move to the matching new name, or the file will not compile.

Most mappings are direct: ADD to add, SUB to subtract, AND to and, OR to or, MOVE to move, WRITE to write, POP to pop, SENSE to sense. The others need care. EQ becomes compare. CJUMP becomes @if. JUMP becomes jumpIf. SETB becomes setGB. PUSHB becomes push. PUSHVALUE becomes pushByAddress. PUSH becomes pushParam. POPVALUE becomes popByAddress. PROC becomes call. The two push variants are easy to swap by mistake. PUSHB pushes RegB and so maps to push, while PUSH pushed the parameter and maps to pushParam. I keep every format string as it is, so the printed text does not change. For names that are C# keywords (if, return) I use the @ prefix rather than invent different names, so the enum stays identical to the instruction set.

The new enum also has setGA, setGC, setPP, setCP, invert, getStrCount, consume, @return and null_command, and none of them has a case here. They fall through to the default and produce an empty string, as unlisted commands do now. I am not adding text for them in this change. The genotype code that resolves jump targets also names commands. It compares against JUMP and GOTO and must now compare against jumpIf and setPP. Any other users of the old names elsewhere still need a look. It also needs checking that GetCommandCode and GetCommandFromCode index the enum in an order that agrees with InstructionSet.

A test should build one instruction per command code, run it through the phenotype printer, and assert the expected text. It should especially cover the remapped pairs (push against pushParam, pushByAddress, popByAddress, compare, @if, jumpIf, setGB, call). It should also check that an unlisted command such as invert yields an empty string.